In the assessment step overview, a step in status 5 shows the current responsible person only edit and reject in the context menu. There is no way to close the step from there. That person should also be able to close a status 5 step from this menu, so the step can be finished where it is reviewed.

When a node is selected, the menu handler first hides every item, including AbschliessenToolStripMenuItem and ZurückweisenToolStripMenuItem. It then switches on TreeUebersicht.SelectedNode.Tag. In the status 5 branch, only the current responsible person gets BearbeitenToolStripMenuItem and ZurückweisenToolStripMenuItem back. The close item stays hidden, so it cannot be reached for status 5. The fix is to also set AbschliessenToolStripMenuItem.Visible to True inside that same check. That keeps the existing responsibility gate, and nobody else gets the item. I also update the comment above the Select Case so it lists edit, reject and close.

Statuses 1 to 3, 4 and 6 keep their current items. The ISI form has the same status 5 logic and probably needs the same item plus a comment update. A test should check that the close item is visible for status 5 only when the user is the responsible person. It should also check that the item stays hidden for statuses 4 and 6.